The test host's "tap X Y" command takes raw screen pixels measured from the bottom-left corner. The UI root is also built without NGUI's usual scaling. As a result, scripted taps do not line up with where widgets actually sit. Tap coordinates should be in UI units with 0 0 at the screen centre, and the UI root should match NGUI's layout.

Right now the host creates "UI Root" with a UIRoot component and a UICamera child, but it leaves the root's transform at its default scale. The "tap" command parses two floats and passes them straight to Input.Tap as a screen position, so (0,0) means the bottom-left pixel. Test scripts that think in terms of widget positions have to convert to pixels themselves, and nothing ties the host's root to how NGUI sizes things. Widget local coordinates are relative to the centre, so I'll make the root's localScale 2 / Screen.height, which makes the screen's height span two world units. The tap handler will then shift by half the screen width and height, so a script's 0 0 lands in the middle.

I'm keeping the conversion in the host rather than in Input.Tap, so the input layer keeps working in real screen coordinates. Negative arguments are now valid and reach the left and bottom edges. Existing scripts that pass pixel coordinates need updating, probably in the other files. A test should tap "0 0" on a centred button and check that it fires, and tap an offset such as half the button's width to confirm the edge math.